Writing entities to CSV crashes when any property is null. Reading a CSV line back into an entity does not handle quoted fields with embedded commas or quotes correctly. Nulls should be written as empty fields, and parsing should respect standard CSV quoting, so that data round-trips.

The serializer builds each row by calling ToString on every property value. A null property throws a NullReferenceException, so one missing value aborts the whole enumeration. The fix is a null-conditional call that falls back to an empty string. The generic ParseCsv<TEntity> splits the line through the non-generic ParseCsv(csv) helper. That helper probably does a naive split and does not handle quoted fields. Rather than fix it by hand, I will use TextFieldParser over a StringReader. I set HasFieldsEnclosedInQuotes, turn off whitespace trimming so values survive unchanged, and use a comma as the delimiter.

ReadFields returns null for an empty input. In that case I fall back to a single empty field so the length check and the mapping that follows still work. The existing rule stays as it is: short rows are accepted, and so are rows with one extra field; only rows with two or more extra fields are rejected. The old helper may have other callers, so I leave it alone. Tests should cover a null property writing as an empty field, a quoted field containing a comma or doubled quotes parsing to one value, leading spaces being kept, and an empty line.